Link placeholders in server expressions build their arguments as a JSON string and run it through an expression. Today that evaluation does not give back a dictionary of arguments, so the HTML link is built from missing arguments. The arguments should evaluate to an object whose string values still have their placeholders filled in. Then links render with the intended settings.

In PrepareData the placeholder builds its JSON once from BuildArgumentsExpression and wraps it in an Expression, then calls PreparePlaceHoldersData. In Evaluate it calls Evaluate on that expression and casts the result to IDictionary<string, object>. If the result is null, linkStr stays empty. Any other type that is not a dictionary reaches BuildHTML as null. The bare JSON text is probably treated as plain text, not as something to compute, so the cast fails and the link loses its arguments.

My fix is to wrap the JSON as a power expression, "=(" + json + ")", so it evaluates to an object. To match that, I switch to the full pipeline: PrepareDataForEvaluation to prepare, and EvaluateExpression(...).EvaluationResult to get the value. Placeholder substitution then has to reach dictionaries as well. I am extending ReplaceInValue so that string values of an IDictionary<string, object> get rewritten, as list items already are. Values that are not strings stay as they are. I copy the keys with ToList before writing, because changing a dictionary while iterating its keys would throw. A test should check that a link placeholder's arguments come out as a dictionary with the placeholders in its string values substituted. It should also check that a null result still gives an empty value.